Two helper methods in the QuabeNex namespace store a result in a local variable only to return it on the next line. One returns the detected encoding and the other is IsNullOrEmpty. The extra variables add noise. I want both methods to return the value directly, with behaviour unchanged, so the code is easier to read.

The encoding helper calls htmlDoc.DetectEncoding(strmMem), stores the result in TryEncoding and then returns that variable. IsNullOrEmpty does the same kind of thing. It computes whether oItemValue is null or has a Length of zero, stores that in blnResult and returns it. Neither local is used for anything else, so each can be replaced by returning the expression directly. The comment above the DetectEncoding call says the stream position does not matter to the caller, and that stays true because the call and its argument are unchanged.

The short-circuit in IsNullOrEmpty keeps Length from being read on a null reference, and the order of the two checks stays the same. I could delegate to string.IsNullOrEmpty instead, but that goes beyond removing the extra variables. Since behaviour doesn't change, existing tests should be enough. A quick check that null, an empty string and a non-empty string give true, true and false is still worth keeping.